The shadow cast downward (straight down and down-right) comes out a different shape from the shadow cast upward. The upward shadow follows the arrow's whole outline, including the rounded end of the shaft. The downward one cuts straight back to the starting point and loses that curve, so it looks wrong. Choosing "down" should give exactly the "up" shadow moved down, for every arrow type, so users get a consistent result whichever side they pick.

In the shadow-building switch, the up and right cases trace the offset outline from point 0 to point 10 and then close with an arc based on arrowPoints[11] and shaftR. Case 2 (down-right) and case 3 (down) stop at point 9 and draw a straight line back to point 0, so the arc is missing. A comment even notes this difference. That is the cause in this branch. Rather than special-casing how the down shadow closes, I'll make cases 2 and 3 run to point 10 and add the same arc as the up case, with +shadowSize in place of -shadowSize in the arc's Y. Case 3 keeps the unshifted X. Then I can drop the comment. A later down case in another branch also mixes arrowPoints[0].Y and [1].Y in one segment, and I want to look at that too.

The test should check shape, not just position. With no outline, a notched back and a flat top (tiltB and TBLong at 5), a height of 10, and a shadow distance of 12.7 mm (50 px at the preview's 100 dpi), the shadow falls clear of the body. I'll collect the translucent dark pixels (alpha between 100 and 160, red under 40) for "up", shift them down by 100 px, and require set equality with the "down" pixels for types 0 to 4. A minimum count above 1000 keeps two empty sets from passing.

The drawing code now holds on to the previous preview image, probably so it can be disposed. Tests that keep Preview across redraws would then point at a disposed bitmap, so they need to copy it with new Bitmap(Preview). One export test's expectation about dataNoSaved also changes, and that still needs a look.